When a Slot 442 re-spins round finishes, the end-of-re-spins popup should show the round's accumulated win. Right now nothing checks what that popup displays. The existing re-spins flow test covers the state sequence, the server balance, the session coins and the footer win, but not the popup. I want the popup's win text to show the same amount the footer and balance reflect, and I want a test that enforces this. The player sees the popup as the summary of the round, so a wrong or missing figure there is a visible bug even when the balance is correct.

The re-spins test clicks the spin button and then runs the host until the visited states reach "Idle" and the reels logic is idle. After that it asserts the state sequence Stop, BeginRespins, Stop ×3, EndOfRespins, Idle, then the server balance, then `GameSession.CurrentCoins`, then the footer's `CurrentWinAmount` against `reSpinsWin`. The end popup only exists while the round is running. By the time the run reaches idle it has probably closed, so checking the scene afterwards would find nothing.

To catch it, I'll sample the scene on every poll of `RunUntil`. I'll add a local `Seen()` that walks every `SceneObject` under `host.Game`, keeps the `SceneObject2Node` instances, and does a `BfSearch` for a `TextBlockRendererNode` named "win_text". Any non-null text goes into a `HashSet`. `Seen()` always returns true and goes first in the condition, so the stopping rule is unchanged while every iteration records what was on screen. I'm using a set rather than a list because the popup stays up across many polls. After the run I'll assert that the set equals a single string: `reSpinsWin` cast to long and formatted "N0" with the invariant culture. This pins down three things: the popup appeared, it showed the re-spins' win rather than the base spin's, and no other value was ever displayed under that name. A placeholder shown before the data arrives would also fail the test. I want that strictness, but I'll keep it in mind if the test turns out flaky.

The fixture's `end_respins` scene declares `win_text` and `respin_text` as plain `text` controls. The lookup targets `TextBlockRendererNode`, which is probably what the `mtext` control type produces, so both controls need to become `mtext`. Otherwise the search finds nothing and the set stays empty. That failure would come from the fixture, not the game.

On the game side, the 442 module registers the single-structure end popup module but provides no 442-specific data for it. It needs an `IEndReSpinsPopupDataProvider` that reads the accumulated win from 442's own response, registered per lifetime scope. The formatting of that value in the popup is something I should confirm matches "N0".